Several shared enums have been renamed as part of a vocabulary cleanup. The animation state is now Muriendo. Session scopes are now Conexion, Mapa and Cuenta. The set of creature forms changed, and the named NPCs that should not react to hits are now NpcCapitanaPuerto, NpcVigiaCuerno, NpcCapatazCantera, NpcCopistaBiblioteca and NpcTenderoAlbor. The main client control still uses the old names, so it no longer builds. It should use the new names and behave as before.

The main control still refers to old names in three places. When drawing deaths, it looks up the death animation on the sprite sheet under EstadoAnimacion.Muerte. When animating other creatures, it skips the hit recoil for a hard-coded set of NPC forms. When a session scope closes, it returns early for Desconectado and Mundo, and clears the entry field when the scope is Autenticacion. Those enum members have been renamed, and elsewhere the connection already closes AmbitoSesion.Mapa where it used to close Mundo.

The fix is a rename that keeps the meaning. Muerte becomes Muriendo. Mundo maps to Mapa, which matches what OlvidarMundoAnterior now closes. Desconectado maps to Conexion, which I take to be the outermost scope and so also ignored here, though I should confirm that in the scope enum. Autenticacion maps to Cuenta, and closing it still clears _entrada. The NPC set does not map one to one: there are now five Npc forms in place of seven old ones. I need to confirm that these five are exactly the non-combat NPCs in the new form enum. If one is missing, that NPC would start to recoil; if a fighting creature is listed, it would stop.

The 220 ms recoil window and the Visible check on deaths stay the same. A test should confirm that a Muriendo animation keeps a death visible until it expires, and that closing Cuenta clears the entry field while closing Mapa or Conexion does not. It should also confirm that a hit on each listed NPC produces no recoil, while a hit on an ordinary creature does.